Unexpected exceptions during screen setup and refresh are reported under a different error code in each screen: General, Unhandled, UnhandledError, EXCEPTION, CriticalApplicationError, UNEXPECTED, OtherError. Every screen should report unhandled failures under one shared error type, so the critical-error handling and any reporting treat them the same way.

In this Configuration class, both try blocks catch ScreenDataException and pass its own error type to SetAbortAndClose. Any other exception is passed on with Common.Enums.ErrorTypes.General, its message and its stack trace. The Finally block then reports the critical error through MainForm. Other screens use their own constants for the same case, so an unhandled failure gets a different code depending on which screen raised it. I'm switching both generic catches here to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. It lives in the common DAL constants, so every screen can reference it, and I'm making the same edit in the other screens' configurations.

The ScreenDataException path keeps passing its own error type, and the message, stack trace and Nothing arguments stay as they are. The Finally logic is also unchanged, including clearing the dirty flag and reapplying permissions on abort. I still need to check that SetAbortAndClose's parameter type accepts the DAL enum and not the old Common.Enums type. I also need to check whether anything downstream branches on General. A test should throw a plain exception from both code paths and assert that the recorded error type is ScreenUnhandledError and that IsAbortAndClose is set.